Saving the user settings dialog is only tested as a full-page post. In the browser, the Save is an asynchronous post. That answer must refresh only panels that exist on the page and must close the pane. If it names a panel the page lacks, the browser applies nothing and the dialog hangs.

Today the user test opens the settings dialog, checks for "Use Windows Client Identity" and "Starting Identity", and then posts Save with a changed title as a full post. That never exercises the path the browser takes. When a pane's field sits inside an UpdatePanel, the browser posts asynchronously and applies the delta. If the delta lists a panel id that is not on the page, the client stops at the first one ("Could not find UpdatePanel") and nothing changes. I want to pin that down here too, reusing the AsyncPost and MissingPanels helpers that the admin tests now expose as shared.

Before the existing full save, I send the Save button asynchronously with SendForm and AsyncPost built around the Save postback. I assert that MissingPanels of the dialog page against the delta is empty. I also assert that "Starting Identity" no longer appears in the delta, which shows the pane closed. The async save probably leaves the dialog unchanged, so the later full save with the new title still has a form to post. That needs a check if the test fails.